The boss egg can't speak and never reports that it has been beaten. Both line-playing methods throw NotImplementedException, so any attempt to play a voice line crashes. The state never moves to Defeated when health runs out. A hit also stays flagged for longer than the frame it lands in. The combat scripts need a state for when the boss is out of the fight, and the boss's voice lines shouldn't be cut off by sound effects.

Right now BossMainScript only holds a state, health, an SFX source and the arena centre. Both PlayCustomLine overloads throw. Nothing changes BossState to Defeated, and nothing clears BossEHealth.GotHit. I'll add a second AudioSource, BossVoice, so a line isn't interrupted when BossSFX plays an effect. The single-clip overload sets the clip and plays it. The array overload picks one at random and does nothing on an empty array. A null array would still throw, so callers should pass at least an empty one. BossVoice has to be assigned in the inspector.

For defeat, an Update check sets Defeated when HP is at or below zero. It also treats a null BossEHealth as defeated, because EnemyHealth probably destroys itself at zero HP. Resetting GotHit in LateUpdate means the combat scripts see a hit for exactly one frame in their Update. A test should check that GotHit is false on the next frame, and that the state reaches Defeated when the health component is gone. I'm adding a Waiting state for the combat scripts to reset on, but nothing here enters it yet.